Connecting to a sensor can fail quietly. The connect routine can fail to connect, fail to find the needed characteristics, or fail to start notifications. In each case it reports no error and only sets a message, so callers carry on as if the link works. A failed connect should be reported as an error. Request selection after the firmware prefix is known should also use the renamed family prefixes, so the right request builder is chosen again.

ConnectToDevice builds a ResultConnectToDevice. In three failure branches it sets strError to a message, but it leaves IsError false. Those branches are "Подключиться не удалось", "Не все компаненты найдены" and "Не смог запустить StartUpdatesAsync". Only thrown exceptions mark the result as an error, and the summary comment even says so. A caller checking IsError would take a half-set-up connection as usable. That is the bug. I'll set IsError to true in all three branches and reword the summary, so that exceptions and failures alike give IsError results with strError. I won't make callers check strError for emptiness, because IsError is plainly the flag meant for this. Callers that used to ignore these failures will now take their error path. It is probably worth checking that none of them relied on the old behaviour.

The firmware prefix enum is changing across the project. The other handlers now compare against TypePrefixFw.LSWL where they used FwAlfaAml. In the switch on devLlsParam.prefixFW, the AGR_TLC case becomes AGLS, which maps to AGLSRequest. The BLE case becomes LSWL, which maps to LSWLRequest. That way each case label matches the request class it builds. A test should pin down that each failure branch returns IsError true with its message. It should also check that the AGLS and LSWL prefixes pick the matching request builder.